Our shared model and enum types are spread over many sub-namespaces, and some enums, such as the charge type, sit nested inside a shared static class. Every file, the Segment trackers included, needs a pile of using directives and long qualified names like SharedGarmero.ChargeTypeEnum.DETACHED just to name basic domain types. We want these types reachable straight from the root Garmero.Core namespace so code can use them by their plain names. The analytics events the trackers send must stay exactly the same, with the same keys and the same chargeType values.

This tracker builds the Segment property dictionaries for anticipations and anticipation simulations. In both BuildAnticipationParameters and BuildAnticipationSimulationParameters it picks a charge type from whether Payment is null: DETACHED when there is one, INSTALLMENT otherwise. It then branches on that value to decide which keys to add. Today it reaches the enum as SharedGarmero.ChargeTypeEnum, and it imports Garmero.Core.Container and Garmero.Core.Model.Anticipation for its model types.

The domain types are moving into the flat Garmero.Core namespace, and ChargeTypeEnum is coming out of SharedGarmero. Once that happens the qualified references no longer resolve. Garmero.Core encloses Garmero.Core.Managers.Segment.Trackers, so the plain name ChargeTypeEnum resolves with no using at all. The same should hold for AnticipationModel and AnticipationSimulationModel, which are probably moving as well. So I drop the two model usings and write ChargeTypeEnum directly. I could add a using static for SharedGarmero instead, but that class no longer holds the enum, and the other trackers are dropping that kind of import too. Bare names match where the codebase is heading. I'm leaving the Garmero.Core.Managers using in place. It may now be redundant, and it still needs a look.

Behaviour has to stay the same. The ternaries and the DETACHED comparisons keep the same conditions. The only change is how the enum is qualified. chargeType.ToString() still emits "DETACHED" or "INSTALLMENT", as long as the member names are unchanged after the move, and I should check that. The detached branch still relies on Payment and Payment.Customer being non-null. The installment side still adds installmentCount only there. I also need to check whether anything else still lives in Garmero.Core.Container that this file used. If it did, deleting that using breaks the build.

Other trackers need their stale Garmero.Core.Model.Payments and SharedGarmero usings removed the same way. The AppSharedSettings static import moves to Garmero.Core. A test should build each tracker's dictionary for a detached anticipation and an installment one, and check the exact key set and the chargeType strings. The same goes for the simulation variant.